The hidden item should be worn by exactly one person, the correct one, but other people can wear it too, and the last item of each list is never picked. People also wander further and further from where they start. Both make the game unfair.

GameController picks indices with Random.Range(0, n - 1). The int overload excludes the upper bound, so the last person and the last item in every list are never chosen. The loops meant to keep decoys off thingToKnow compare a fresh Instantiate clone with the prefab. That is never equal, so other people can wear the target item. I'll use the full length, compare by name against the "(Clone)" suffix, and Destroy each rejected clone. In move, normalizedPosition is overwritten with the new offset instead of accumulating it. Each walk's range is then worked out from the wrong base, so people probably drift without bound.

The host's item lists probably need adjusting too: Cactus moves from head to leftLeg. The start test should read thingToKnow by reflection and assert that exactly one person wears it, named "Correct". The movement test should wait 30 seconds and check that everyone stays within 7.5 units of their starting position.